When a wall type has insulation on only one side, the generated compound structure marks the wrong layer as the core. The brick wall ends up as a shell layer and the insulation becomes the core. The insulation should always be the shell and the wall should be the core, whichever side the insulation is on.

In the two-layer branch of the wall-type builder, `firstStructure` is the index of the structure layer. Today the branch where `lstClayer[1]` is the structure sets exterior shells to `firstStructure - 1` and interior shells to `lstClayer.Count - firstStructure`. With the wall at index 1, that gives 0 exterior and 1 interior, so the wall layer becomes the interior shell and the insulation at index 0 is left as the core. The other branch (wall at index 0) has the same fault mirrored: it gives 1 exterior and 0 interior, which turns the wall into a shell. The counts are right but assigned to the wrong sides. The fix is to swap `ShellLayerType.Exterior` and `ShellLayerType.Interior` in both branches and correct the misleading comment. I leave the three-layer and other cases alone.

The test should cover both orientations through `WallTypeManager`. In one case the left side gets a width of "40" and the right side gets the no-insulation width text. In the other, the left side gets the no-insulation width text and the right side gets "60". Each case should assert two layers and check that the first and last core layer index both equal the wall layer: 1 for left insulation and 0 for right insulation.